Some dialog parameter classes send their color, text and content sequences with a header count that includes null entries. Nothing is written for those entries, so the reader expects more elements than it receives and the telegram is misread. The sequences should marshal correctly even when they contain nulls, with the announced count matching what is actually sent, consistently across every class that shares this pattern.

The marshal method puts SeqColorRep.Count, SeqText.Count and SeqContent.Count into PutSequenceARGHeader. It then loops over each list and calls Marshal only on non-null entries. So any null element makes the header larger than the number of elements written. The existing comment already notes the count mismatch and warns that these lists need non-null elements, and the reader probably then consumes bytes that belong to the next field. One fix is to reject or strip nulls when the lists are filled. But the loops already skip nulls, so the smallest fix that keeps the loops as they are is to announce only the non-null entries. I use LINQ's Count with a not-null predicate, which needs a System.Linq using, and I rewrite the comment. A null list still throws, as before.

The same block appears in several sibling classes across the gcdia, drdia, erdia and dbdia namespaces, some using ?.Marshal. All of them need the identical edit, or the wire format stays inconsistent. A test should marshal lists that contain nulls at the start, middle and end, and lists that are all null. It should then check that unmarshalling gives back exactly the non-null elements in order, and that the fields after the sequences are read correctly.